Payroll withholding (ISR) has to be computed from the bracket table that is in effect on the payment date for the employee's pay periodicity. When a newer table takes effect, it must replace the older one from that date on, with no mixing of rows between tables. If no bracket covers the amount, no tax figure should be produced at all, rather than a wrong one.

Brackets live in nomina_fiscal_isr_tablas, keyed by periodicidad and vigente_desde, with limits, a fixed fee, a percentage on the excess, and an activo flag. For a given periodicity and date, the calculation must first find the greatest vigente_desde not later than that date. It then looks only at active rows of that table and picks the one whose lower and upper limits contain the amount. The result is the fixed fee plus the excess over limite_inferior times the percentage, rounded to cents. I prefer this to simply taking the newest table or filtering by calendar year. The newest table would apply future tables early, and a year filter breaks when a reform takes effect mid-year. When nothing covers the amount, the method returns Nothing instead of zero, so callers can tell "no table" from "no tax".

The test uses a made-up 'PRUEBA' periodicity and dates in 2090 and 2091 so it cannot collide with real data. It pins down several things. First, 1,500 in 2090 gives 51.20, which checks the rounding of the excess from 1,000.01. Second, the same amount in 2091 gives 250, which shows the later table wins. Third, 6,000 in 2090 gives Nothing, because the 2091 row, which does reach past 6,000, must not leak into 2090.